The per-scan cap on detail-page reads is written as a bare 24 in several places: in the Autoplac adapter's check, in its progress message, and likewise in the OLX adapter. If someone changes the cap in one spot, the portals drift apart, or the "szczegóły x/y" progress text stops matching the real limit. I want every adapter to use one shared cap for both the check and the progress text. Behaviour should stay the same as today, and the code should be clearer to read.

Right now the Autoplac scan loop reads a detail page only while `details < 24`. The progress callback prints `szczegóły {details}/{24}` with its own copy of that literal. OLX does the same thing with `details >= 24` and an identical message. Its comment even calls this "the 24-read cap". So one policy value lives in four literals across two adapters, and nothing forces the check and the displayed denominator to agree. I'll have `DetailCache` own the number as `PerScanLimit`, since it already owns `NeedsRead`, `Merge` and `Read`. Both adapters will then refer to that one value in the comparison and in the message. The value should probably stay 24, so scans behave exactly as before.

While I'm here, I'll rename a local in the earlier "odświeżam wcześniejsze oferty" refresh loop. It binds the freshly read listing to `old`. A little further down, `old` means the known listing found by key, which is the opposite meaning. The two are in separate scopes, so this compiles, but it reads badly. I'll call the fresh read `detail`. The refresh logic itself stays as it is: it still sets `Published ??=`, checks the key, and uses the same 404/410 handling. In the other adapters I'll also collapse the redundant tuple deconstruction from `BrowserUrls.Price` into the final variable names.

A test should pin down three things. With more candidates than the cap, exactly `PerScanLimit` detail reads happen. OLX still counts the rest as deferred. The progress text's denominator equals the cap.